When a host builds a railSwitch from a blank part, its signals and way detectors do not behave as they do in the game. Every signal should start as a plain block signal, not a chain signal. The A side's detectors should send their clicks to the first-part handling. Each detector should be anchored where its way's rail actually ends, so it finds that rail. A detector should not carry leftover merged detectors from its blank fill. Until this is right, a player cannot block a fork's way by clicking its detector in switch mode, and trains cannot be seen taking the other way.

Today the railSwitch case in the host's setup only wires ownership. Each existing signal gets rSwitch set to the switch, and each detector gets parent set to it. Nothing else about a blank switch's parts is set up. Each signal's chainSignal object is left as the fill made it, so a signal may look like a chain signal before anything has told it to chain. None of the detectors has firstEnd set, so a click on an A-side detector probably goes to the wrong handler. The referencePoint anchors stay wherever the fill left them, yet activateFirstPart and activateSemaforFirstPart match a detector to its way's rail by the rail end at that anchor.

I make every signal start as a block signal by turning chainSignal off. setChain turns it back on when the saved flags or the player's click ask for it. I do not compute chain state here.

If a switch has detectorA1, I set firstEnd on A1, A2, A3 and A_Single, because the A side sits at the junction rail's FirstEnd. A switch that a part's own fill nests holds no detectors, so I break early when detectorA1 is missing. I then place the anchors. A3 keeps the junction rail's origin. B3 sits one cell back from it, and that "back" distance depends on the kind of switch: three for StationScript.localSwitch, one for names ending in "Casual", and the square root of two for the diagonal. A1 and A2 stand one to the left and right at the A end, and B1 and B2 the same at the B end. This is the straight switch's T, where a branch meets the junction. Since the first matching end wins, the anchors must not collide.

A new junctionWayDetector case destroys any mergedDetectors left in the list and clears it, because merging belongs to activateAllSwitches. A test should work from a fork in switch mode. Clicking a detector twice should block that way. RailStar should then pick the other way. While a train from A heads for the fork, the signals should read green, green, red, locked, green. The train should reach the station on the open way, and the fork should survive a save and a load.